The HUD draws its layout with gameplay tuning constants. Compass range, panel sizes, offsets and hover boxes take their numbers from cooldowns, timers, speeds and council layout pitches, because those happened to hold the right values. Anyone who tunes a bell cooldown or a vote timer will silently shift or resize the on-screen interface. The same thing happens in the council, workbench and job screens. I want every HUD measurement to stand on its own, with today's screen geometry kept exactly as it is, so gameplay tuning can no longer move the interface.

Throughout the HUD code, pixel measurements borrow values from constants whose names have nothing to do with layout. The compass rose scales deviation by BellCooldown and uses it as the cut-off past which a tick is hidden or a chevron is drawn. The face fitting's hover rect uses BatCooldown as its height. The sun dial is offset by VoteSeconds. The watch result card's vertical fraction comes from PatrolShotDuration. Pocket counts, satchel chips, key caps, tooltips, hearth action panels and the help close button all reach for BreadSeconds, TalkSeconds, SaltSeconds, PatrolChaseSpeed, VoteSeconds, CouncilRowPitch or CouncilBayPitch. The numbers probably matched at the time of writing, but they are only coincidences.

The trouble is the coupling. If a designer lengthens the vote timer, the dial and the tooltips move. If the bell cooldown changes, the compass changes its field of view: the deviation divided by BellCooldown maps onto the ±69 pixel half-width, and the same constant decides whether the half-rose shows ±90 degrees or something else. None of that is visible where the constants are declared, so the breakage would arrive unexplained.

My fix is to write the plain number at each of these sites, taking each value from what the constant resolves to today so nothing moves on screen. That gives 90 for the compass half-span, 42, 18, 0.23, 22, 23, 27, 48, 43 and 44 for the rest. I considered a set of named layout constants instead. But the surrounding drawing code already speaks in bare literals: 69f, 49f, 36f, 39f, 59f, 16f and so on sit right beside these calls. Each use here is a one-off measurement, not a shared dimension, so a literal matches the local style best. I need to check each constant's current value carefully, because a wrong transcription would show up as a one-pixel drift that is easy to miss.

Some edge cases need care. In the compass, the clamp and the visibility test must both get 90, or chevrons and ticks will disagree about where the rose ends. The tick-label threshold of 81 stays as it is and is still inside 90. KeyCap's wide branch for "Space" keeps its width. In the satchel chips, both the mobile and desktop rects need the same width of 48. The gameplay constants themselves stay as they are. Their real uses, such as cooldown timers and vote durations, must not be touched; only the layout call sites change.

The same pattern shows up in the council drawing, the workbench screens and the job panel. There the bark width, portraits, cast button, draft caret, workbench group origin, key widths, hint text size and oil measure geometry borrow constants in the same way. The hunter's wolf reach even uses BellCooldown as a speed. All of those should become literals too, for the same reason. Once no layout or movement site refers to them any more, it is worth searching for whether any of the borrowed constants are left unused.

For testing, the main thing to pin down is that the HUD renders identically before and after. A screenshot comparison of the compass, dial, watch card, belt with counts, satchel chips, tooltip and help panel at a fixed resolution would catch any transcription slip. A second check should change BellCooldown, VoteSeconds or BatCooldown temporarily and confirm the HUD no longer moves.